The wrapper types under `std` have short names such as `cq`, `bv`, `ds`, `of` and `dq`. Nothing in those names says which standard library type each one stands for. Anyone reading the serializer tests, the std tests, the proxy tests or the console program has to guess that `std.cq` is a vector of pointers. The same guesswork applies to the string, string buffer, stream buffer and output stream types.

These types should have names that say what they are: a vector, a `basic_string`, a `basic_stringbuf`, and so on. Every caller should use the new names. Behaviour and results must not change.

In the serializer tests, each element count comes from `Module1.cga`. The call casts the address of a vector member to `std.cq*`; the members are `read->users`, `result->status` and `copy->status`. The helper's parameter type is `cq`, so the cast is needed. The name tells a reader nothing, and the same holds for every other short `std` type.

I am renaming these types after the standard types they model. `cq` becomes `vector_configuration_setRequst`, because it is the vector type that `cno` and `cfz` work with on configuration request pointers. I am keeping one vector type for these counts and not adding a separate type for each element type (users, statuses).

`cga` takes that one type. The users and status members are vectors of pointers as well, so the tests already rely on them having the same layout when they reinterpret the member. Adding new per-element types would mean changing `cga`'s signature or adding overloads, which goes beyond a rename. The tests still cast to the configuration vector type, which is a little odd to read, but nothing changes about what the code does.

The rename has to reach every use, or the build breaks:
- The std tests (`bv` → `basic_string`, `of` → `basic_stringbuf`, `ds` → `basic_streambuf`).
- The proxy tests (`dq` → `basic_ostream`).
- The program's `Text` helper (`ob` → `_String_iterator`) and its print functions.
- The `Module1` signatures such as `cmi`, `cno` and `cnu` (`cu` → `vector_generic_option`).
- Other files in the project probably use these types too and still need a look.

Since the change is only renaming, the existing assertions should pin down that nothing moved:
- counts of 2 users and 3 statuses;
- the assigned copy also reports 3;
- `status_get_response_soap_default` takes `result`'s count to 0 while the copy keeps 3;
- the first and second user pointers stay identical.